The message log view was written against older names in the shared terminal library: the NC message type, the "None" user level, the old status icon names and ErrorCodes.Success. The library now uses a different vocabulary, and the surrounding screens are moving to it too, so this view has to follow. Developer-information messages should appear in the log only when a developer-level user is logged in. Every other message type should still show, with a matching status icon. A description lookup that succeeds should still show its text.

Right now the log loop walks each AbstractEWI in the list and filters on one rule. A message is skipped if its Type is EwiTypes.NC and the user manager's CurrentLevel is anything other than NcUserLevel.None. Every other type passes. For the rows that pass, a switch on the type picks a PcNcTerminalCommon.Icons value, starting from Icons.No. Error maps to errorac_m, Warning to warning_m, Info to info_m, NC to edit_m, and anything else to dash_m. Then GetEwiDescription fills the description cell, and the code compares the result to ErrorCodes.Success to decide between shortDescription and evt.StringData. The same Success comparison guards the full-description helper and the label in the description update path.

The need comes from the shared types, not from this screen's logic. The other screens being updated in this same pass compare against ErrorCodes.NoError, use Icons.None as the empty icon, and use new names for units, coordinate systems and motion states. So this view has to use the same enum members, or it drifts out of step with the library. The developer message category is called EwiTypes.DevInfo. The level it belongs to is NcUserLevel.NcDeveloper, and I'll gate on that, because a developer-only message should be tied to the developer level by name. The icon set uses Status_Error, Status_Warning, Status_Inform, Status_DevInfo, and Status_Question as the fallback, with None as the starting value.

I'm deliberately keeping the control flow exactly as it is and changing only the names. That means the same single filter condition, the same switch with a default branch, and the same three success checks. I also update the comment above the filter so it names the developer level instead of None. Otherwise the comment would describe a level the code no longer checks. I'm not adding a mapping layer or a compatibility shim for the old names, because the neighbouring screens call the new members directly and this file should look like them.

Edge cases to keep in mind. Any message type outside the four named cases still needs a visible icon, so the default branch must stay and now falls back to Status_Question. The StringData fallback must still fire on every non-success return, not just on one specific error code, so the check stays as a plain equality with NoError. I still need to look at the rest of this file, since the icon bitmap sizing and the number-based hiding in MessageHistory mode may use other renamed members. I should also look at how NcUserLevel is ordered, in case a developer should see DevInfo at higher levels too. The current check is strict equality, and I'm keeping it that way.

A test should check three things. First, a DevInfo message is listed at the NcDeveloper level and left out at other levels, while Error, Warning and Info are listed at every level. Second, each type gets its expected status icon, and an unknown type gets Status_Question. Third, a NoError lookup puts shortDescription in column 5, while any failing lookup shows StringData there and puts "Не удалось получить описание ошибки" in the description label.